In the printer monitor, this manufacturer's supply readings always report a type of Unknown, even though the code has just identified them as toner. The supplies should be reported as toner, so that monitoring and statistics show the correct supply type.

In this supply loop, s.Type is set to SupplyType.Toner and then, under the comment about defining the supply's type or colour, it is set again to SupplyType.Unknown. That second assignment wins, so every supply leaves the loop as Unknown and the earlier Toner assignment does nothing. The code has no colour detection here; the second assignment only wipes out the earlier one. The smallest correct fix is to make that assignment Toner as well. I am leaving both assignments in place rather than restructuring the block, because real per-colour detection would need OIDs I haven't checked.

The comment below also says the type assignments end as Unknown. It has to lose that part. The rest of it stays true: Unit is set to 19 before the test, so the Unit != 19 branch never runs and StatusRemain is still the raw level. Level handling, including -3 becoming -100, does not change. A test should check that a polled supply comes back with Type Toner and that StatusRemain still equals the raw level.